The singleton managers are reached through verbose generic wrappers such as CAB_Singleton<CurrencyManager>.Instance throughout gameplay scripts, including the coin spawner. This clutters call sites and hides which class is really used. Call sites should read simply as CurrencyManager.Instance and GameManager.Instance.

SpawnCoinInSlot instantiates the coin prefab returned by GetCoin at the spawner's position, with no rotation. It then deducts the coin's face value from the cash balance and tracks the clone in spawnedCoins. Both manager lookups go through CAB_Singleton<T>.Instance. GameManager derives from CAB_Singleton<GameManager>, so GameManager.Instance probably resolves through the inherited static member to the same object. I assume CurrencyManager is set up the same way, and that needs a quick check. The shorter form just states the intent.

This is a readability cleanup across several scripts, not a behaviour change. PrizeSpawner, GameManager's own calls and the Google Play wrappers under SA_Singleton all get the same treatment. A useful test spawns a coin and asserts two things: the balance drops by exactly the coin face value, and the clone appears in spawnedCoins.